When the database refuses the query behind a variable listing, the reading routine in PVariable still reports success and hands back an empty list. Callers cannot tell a real failure from "no variables". A database error should make the listing fail and report a database error.

The listing routine that PVariable.ReadAll probably calls into wraps its database work in a bare catch that swallows every exception. Its bWorked flag is probably set to true early, so a thrown OleDb error leaves it true. The caller then sees success and an empty ArrayList, and no PError. I want the catch to capture the exception, chain a PError with the key "L10n.Provisioning.Error.DatabaseError" onto err, include PBL.DEBUGLOC plus the exception message, and set bWorked to false. I keep returning a status instead of rethrowing, because callers depend on the bool-and-ref-err convention.

The test has to reach the failure path. It opens a transaction and runs "SELECT 1/0" through OleDbHelper.ExecuteScalar, expecting that to throw. This probably puts the transaction into an aborted state, so the next query inside it is refused. Then ReadAll must return false. The finally block rolls the transaction back, so later tests keep a usable connection.